Printing a report from a calculation is unreliable. When the calculation has a table or a diagram object but no table output or diagram data yet, the report frame can fail with a null reference. The unit printed next to each calculated value is the raw unit, not the unit the value is displayed in. With bar/°C display switched on, a temperature can therefore print with "K" beside a Celsius number. The chart title also shows the curve title, and the real diagram title is lost. Printed reports need to match what the user sees on screen.

Right now ReportFrame picks its layout by checking only that CalculationTable is not Nothing before reading TableOutput.Columns.Count. FillOutputTable makes the same check and then switches on that count. FillOutputDiagram only checks that CalculationDiagram is not Nothing. If a calculation exposes the table or diagram before it has produced TableOutput or DiagramData, these reads throw. I'll use null-conditional chains instead: CalculationTable?.TableOutput?.Columns.Count = 5 (or 7) in the layout choice, and early returns when CalculationTable?.TableOutput or CalculationDiagram?.DiagramData is Nothing. In VB a Nothing on the left makes the comparison Nothing, which the ElseIf treats as false, so the code falls through to the later branches. That gives the behaviour I want without nested If blocks. The diagram branch in the layout choice still tests only CalculationDiagram, and whether that also needs DiagramData still needs a look.

The unit column is filled from arg.Unit while the value comes from arg.FormatedValue. FormatedValue probably follows the bar/°C conversion, so the unit has to come from the matching display property, DisplayUnit. For the chart, Chart_Title currently gets DiagramCurveTitle. It should get DiagramTitle, and the curve title goes into its own Chart_CurveTitle field. That field has to exist in the DataSetGAN ReportLanguage table, and the diagram .rdlc probably needs to bind it, so both need checking.

Tests should show the frame and read the ReportViewer's embedded resource name, then assert that the resource exists in the assembly. For a heater calculation they should check that CalculateValues matches OutputArguments' FormatedValue and that each value parses as a double. With ConvertUnitsToBarAndC set to true, they should check that "°C" appears among the units and "K" does not. They should also cover gas alone, which should use the ReportGanAlone layout with composition rows and no calculated values.